When sideloading media files, some import results can be lost. If a file finishes importing before its row exists, that row never shows the file as done. The progress figure can also be wrong or divide by zero before the rows load. Every file's result needs to be reflected and progress computed correctly.

The view model publishes `_sideloadOperation` and builds the rows with a `Select` over `_mediaItems`. Each row subscribes to the connectable inside the selector, and then `Connect` starts the import. `Select` is lazy, though. The rows and their subscriptions only come into being when the base class enumerates the result, which can happen after `Connect`. Anything emitted in that gap is missed, and the existing comment already admits this. Putting `ToList()` on the end makes the rows and their subscriptions exist before `Connect`. That is simpler than delaying `Connect` until the base class has enumerated, and simpler than replaying results.

`UpdateProgress` has its own problem. It divides by `ChildViewModels.Count`, and results may now arrive before the rows are set as `ChildViewModels`. That count can be zero or stale at that point, so it should use `_mediaItems.Count`, which is fixed. A test should pin down that a result arriving right after `Connect` still updates its row. It should also check that `Progress` matches the completed count over the file count.